A fresh install ships with defaults that don't fit how people actually use the tool. The quick-phrase list starts empty, the official API is on by default, sending fires after 3 seconds, and the input clears after each send. The last-used languages come preset to auto-detect and English. Collapse and API timeouts are also tight. New users should start with a handful of common Chinese phrases, a custom-API-first setup, and a bit more time before sending, collapsing and timing out. The input should be kept after sending, and there should be no forced language preselection.

Right now Settings initialises Phrases to an empty list and UseOfficialApi to true. SendDelaySeconds is 3, ClearAfterSend is true, LastSourceLanguage is "自动检测" and LastTargetLanguage is "English". CollapseIdleSeconds is 20 and ApiTimeoutSeconds is 45. These initialisers only matter when no settings.json exists yet, or when a key is missing from it. Existing users keep whatever they saved, probably through a JSON deserialiser that starts from these defaults. So I change only the initialisers and avoid a migration that would overwrite choices people already made. I seed Phrases with "你好", "好的", "谢谢", "稍等一下", "没问题". I set UseOfficialApi false, the send delay to 5, ClearAfterSend false, collapse idle to 30 and the API timeout to 60.

Emptying the last source and target languages is the riskiest part. Any code that reads them has to treat an empty string as "nothing chosen yet" and not pass it on as a language name. The new TargetLanguagePicker is an editable combo box that accepts free text, so it needs checking for how it shows an empty starting value. The source selector also needs a look, since it no longer gets "自动检测" by default. A collection-initialised Phrases list might get merged with saved data rather than replaced, depending on the serializer settings, so I should confirm that. Tests should pin the fresh-install values and check that a saved file overrides them, including a saved empty phrase list.